The codebase uses several overlapping enums for the same ideas of home/away team and top/bottom inning, and the arena info class stores whose turn it is to bat under its own separate type. Every side should use one shared team type, so values can be compared and used as indexes without converting between enums.

UCArenaInfo keeps the attacking side of the current inning in m_AttackType, typed as ARENA_ATTACK_TYPE, with SetInningAttackType and GetInningAttackType around it. Elsewhere the project is settling on TEAM_TYPE, with eTM_HOME and eTM_AWAY, in place of BTEAM_TYPE, MATCHTEAM_TYPE, PLAYER_TYPE and the old TEAM_HOME/TEAM_AWAY names. Because of that, the arena's attack type is still a separate enum that callers would have to map by hand onto the team arrays. I am retyping the field and both accessors to TEAM_TYPE. I am not keeping ARENA_ATTACK_TYPE with a conversion helper, because one shared enum removes the mismatch entirely.

Every caller of SetInningAttackType and GetInningAttackType still needs a check, since any code that passes or compares ARENA_ATTACK_TYPE values will stop compiling until it is moved to the TEAM_TYPE members. Whether ARENA_ATTACK_TYPE can be deleted afterwards depends on whether anything else still uses it. A test should set the attack type to eTM_HOME and to eTM_AWAY and check that GetInningAttackType returns the same value. Where it drives indexing, it should also check that the value selects the correct team array entry.